Several UI tests repeat the same setup: log in as the manager near her markers and wait for the map. They also repeat the same block that redirects the console to read the device log. This makes each test long and easy to get wrong. The tests should share one helper for each of these, so every test stays short.

In this test, after the toast check, I swap Console.Out for a StringWriter and deliver a plain GCM message. I restore the console in a finally block and then look for the notify line in the captured text. The same capture-and-restore appears in the map test and the POI card dialer test. Some of them also need to read the log while the action is still running, for example polling for the DIAL intent. So I am adding one AppDriver.DeviceLog that takes an Action<StringWriter>. It passes in the live writer and returns the final text. This covers both needs without a second overload. I am also moving the copied login-and-wait-for-pins sequence into AppDriver.OpenMap. That replaces the private OpenMap in the map tests.

This test ignores the writer argument and only asserts on the string that comes back. Its assertion text stays the same, "notify 1 [Agent ToGO] Yarın toplantı var". The finally in the helper has to keep restoring the console even when the action throws, because xunit runs later tests in the same process.